Tidy up the portal board code, which is purely cosmetic. It has stray semicolons after closing braces, a local variable used only once to pass the portal's layer to the new board, and a doubled blank line. Behaviour must stay exactly the same. The code should read cleanly so future edits to how boards are built are easier to review.

The cleanup method that destroys each entry's board and glow ends its foreach block with a needless semicolon. The same stray semicolon follows the block that measures and caches a prefab's height in tops. The method that builds a board stores portal.gameObject.layer in a local called layer, and uses it only once, in the initializer of the new GameObject. After the loop that destroys copied colliders there are two blank lines in a row.

I will drop the semicolons, inline the layer read into the initializer, and collapse the blank lines. The empty statements do nothing, and the layer is read at the same point either way. So the board keeps the portal's layer, the tops cache still fills once per prefab, and cleanup still destroys the same objects. I will leave everything else untouched, including the Top and Rest calls and the collider removal. I could keep the local for readability, but the property access is short and self-explanatory. Nothing else needs to change. Existing tests that check a board gets the portal's layer and that heights are cached per prefab name should pass unchanged.